Two town session tests depend on real-time timing and are fragile. The AP countdown test leaves little room between setting the next AP tick and the first header check, so a slow machine can see the tick land too early. The herbalist mixing/upgrade test takes a snapshot right after leaving the upgrade screen, before that screen has clearly settled. The tests should keep checking the same behaviour (countdown, tick to 45 AP, mix and upgrade flow) but pass reliably whether the machine under test is fast or slow.

The AP test sets `ap_time` so the 45th AP arrives 8 seconds from now. It then opens the map and waits 600 ms before the first `show`, which must read 44 AP with a header matching `25:0\d`. It waits 9000 ms before the second `show`, which must read 45. Everything before the first `show` runs in real time: the taps, the map opening and learning the new `ap_time`. On a slow run that setup can eat much of the 8 seconds. The window before the tick is narrow, and the total wait beyond 8 s is only about 1.6 s. That is probably where the flakiness comes from.

I will move the tick to 12 seconds. I will cut the first wait to 450 ms so the first snapshot comes sooner, and raise the second wait to 13000 ms so it still clearly passes the tick. With a 12-second lead the countdown can read 25:10 to 25:12 as well as 25:0x, so the regex has to allow `1[0-2]` alongside `0\d`. The 44, /50 and 45 assertions stay as they are, as does the final check after reopening the map. An alternative is to freeze or fake the clock. The comment says the header counts by real time, not by wait frames, so a fake clock would be a bigger change than the problem calls for. Widening the margins keeps the test honest about real-time behaviour.

In the herbalist test, the `wait 300` between `tap Button_Exec` and the first mixing `show` looks unneeded, since the later `wait 6000` snapshot is what checks completion. I will drop it. The riskier spot is the `show` right after `tap Button_Back` from the upgrade screen. It probably runs while the screen is still changing over. I will add `wait 450` before it so the snapshot sees the settled town screen. The `wait 10000` and the later steps stay the same.

The tests should still pin down that the header shows a 25-minute countdown with 44 of 50 AP, then 45 once the tick passes, with and without reopening the map. The mix and upgrade snapshots should keep their existing assertions. Only the timing margins move, not what is checked.